Several helper methods across the add-in and its companion projects assign a result to a local variable only to return it on the next line. Examples are the version-string formatter, the add-in path builder, the font-size modifier, the RGB packing and channel-swap routines, the integer check and the contrast-color picker. These throwaway locals add noise and trigger analyzer warnings about unnecessary assignments. I want these methods to return their expressions directly so the code reads more cleanly and the warnings go away. Behaviour must stay exactly the same for every caller.

Across the utility class, methods like FormatVersionString's caller, GetAddinFullPath, ModifyFontSize, SwapRAndBAndSetAlphaChannel, IsInteger and the contrast-color helper each build a value into a local such as versionString, assemblyFile, modifiedFont, final, result or contrast, then immediately return it. The RGB packing method does the same with rgb after the optional Swap of r and b. None of these locals is read again or inspected before return. They are purely ceremonial, and the analyzer flags them as redundant assignments. The same pattern appears in the msiexec path helper, the tag-parsing model code and the color-adjustment class, so I'm treating this as one sweep rather than a single-file fix.

The fix is simply to return the expression inline. I'm not restructuring anything else, so the Swap call, the bright/dark threshold that sets d, and the out parameter in TryParse all stay as they are. In IsInteger the parsed local must remain because TryParse needs it as the out target. Only the bool result goes away. Inside the try block of the DateTime conversion, returning directly is still inside the try, so the FormatException catch continues to apply. One spot worth care is the brightness method in the color class. It declared a float local, and returning (max + min) / 2 directly relies on the method's return type for the conversion. I should confirm the operand types so that integer division doesn't silently change the result. Probably max and min are already floats there, but it needs a look.

Since this is behaviour-preserving, no new tests are strictly required. Existing tests of these helpers should pass unchanged. If coverage is thin, I'd pin down the RGB packing with and without the swap, IsInteger on valid and invalid strings, and the brightness calculation on a fractional midpoint.